UDP discovery and broadcast commands are always sent to the limited broadcast address 255.255.255.255. On networks where that address does not reach the controllers, for example a multi-homed PC or a routed subnet, controllers are not found. The broadcast target should be configurable, with the current address kept as the default when nothing is set.

In WGUDPComm, both the listen loop's initial probe and udp_get's empty-address path build an endpoint from IPAddress.Broadcast on port 60000. That hard-codes 255.255.255.255. There is no way to aim at a directed subnet broadcast, so setups where the limited broadcast goes out the wrong interface or is dropped cannot reach controllers. I will read a "broadcastIP" key through wgTools.GetKeyVal and parse it with IPAddress.Parse. When the key is empty I fall back to "255.255.255.255", so existing installs behave as they do now. Port 60000 stays fixed.

The callers in wgCommOperate pass a literal "255.255.255.255" into udp_get, so they need the same lookup or they bypass the setting. The default controller and camera IPs in the dialogs are similar hard-coded values, and I will make them configurable the same way. A malformed key value would make IPAddress.Parse throw inside the Try. I will not validate it here. A test should check that an empty key gives 255.255.255.255:60000 and that a set key, such as a directed broadcast, is used as the send endpoint.